After the object model saves its cache to disk, connections lose their passwords in memory. Stripping the passwords for the saved XML also strips them from the live cache. The passwords should stay available in memory after a save, while the XML file still holds none.

Right now the save path calls XmlObjectUtil.removePasswords on domInstance itself and then saves it to cacheLocation. The remove works in place, through a ref parameter, on the same document the model keeps as its cache. So every save quietly wipes the passwords from memory. After SaveToFileSystem, getConnectionInfo(...).Password no longer holds what the user entered. Only the encrypted passwords.txt still has it, and reading that back probably needs a reload.

I'll do a deep CloneNode(true) of domInstance, strip the passwords from the clone, and save the clone. The XML on disk and the passwords string come out as before, and the in-memory document stays whole. The cache export code does the same thing with cacheDocument and ExtractPasswords, so I'm changing both places together. The retVal logic stays as it is, and a save with no passwords still reports false. A test should save a connection whose user info is kept, then assert that the model still returns "secret" as its password.